In the static ShowAd method, the per-object local is named AdHideComponent even though it is used to show ads. That name misleads anyone reading it. The local in both ShowAd and HideAd should get a neutral name that fits either action, for consistency.

Both static methods find every GameObject tagged "Ad_Solvorix1234", take its AdScript component and call HideAd or ShowAd on it. Each loop stores that component in a local named AdHideComponent. In HideAd the name happens to fit. In ShowAd it suggests the wrong action, which is probably just copy-paste. I am renaming the local to AdComponent in both methods so each loop reads correctly and the two stay parallel.

This is a purely local rename inside the foreach bodies, so nothing outside the methods refers to it. Behaviour is unchanged, including the existing assumption, stated in the comment, that every tagged object carries an AdScript. A missing component would still throw a NullReferenceException. I am not touching that here, and no new test is needed beyond confirming the file still compiles and both methods reach every tagged ad.